The power-up limits for the ball are hardcoded in several places. The fire effect shows once the power is above 1, and pickups stop increasing power at 4. These literals are scattered across the ball and obstacle code, so changing the power range means hunting them down and risks them drifting apart. The range should be defined once and honoured everywhere.

In Ball, ScallUp scales fireEffect along with the ball only when powerUpPoint is greater than 1. The pop/pause path stops fireEffect and shrinks it to zero under the same check. In Obstacle, a PowerUp pickup calls ball.PowerUp() only while ball.powerUpPoint is less than 4. These are the lower and upper bounds of one concept, written as bare numbers in two classes. If someone retunes the game, nothing ties the literals together.

I'll put named bounds on Ball, minPowerUpPoint and maxPowerUpPoint. Obstacle reads the maximum as Ball.maxPowerUpPoint, so that one has to be static. I'll make both static constants for symmetry. Keeping them on Ball makes sense because Ball owns powerUpPoint, rather than putting them in a separate config holder. The comparisons stay strict: > min and < max. If min stays 1 and max 4, behaviour is unchanged.

Other places that compare powerUpPoint to literals probably need the same swap, including wherever the fire effect is first started, and they still need a look. A test should check that pickups stop raising power at the max. It should also check that the fire effect scales and stops only above the min.